The local console has several faults that break scripts and sessions. A command line with more than one %variable% only substitutes the first one, so a repeated variable like %n%/%n%/%n% is not expanded. Destroying the remote login context shuts down the local login server, which breaks anyone still using it. In the remote game context, typing connect or createchar without enough arguments crashes instead of explaining the syntax. Variables should all expand, with each one prompted once. Leaving the remote login should only drop that connection. Missing arguments should print a usage message.

The command processor scans each line for `%` markers. The opening marker sets `start` and `parse`. At the closing marker it looks the name up in `nvc`, prompting with ReadLine if the name is unknown, and replaces the whole `%name%` span. Two things go wrong after that. `skip` is set to true and only ever cleared inside the `if(!skip)` branch, so once one variable has been substituted, every later `%` is skipped and no other variable expands. The index `i` is also not adjusted after the replacement, so scanning carries on at a position that no longer matches the rewritten string. My fix is to move `i` to the last character of the inserted value, so scanning resumes just after it, and to clear `skip` on every marker instead of only in that branch. I also reset `test` to false on lines that are not `test:` lines, because it is probably left over from an earlier conditional line.

For the remote login context, the teardown for an entered context calls `dataRoot.LoginServer.Stop()` and nulls it. That is the local server's lifecycle, which the remote side has no business ending. The teardown should only call `dataRoot.RemoteConnection.Disconnect()` and clear `connected`, so the local server keeps running. I would rather not guard the stop with a check, because the remote context never owned the server in the first place.

In the remote game context, `connect` reads `args[0]` and `args[1]`, and `createchar` reads `args[0]`, without checking length, so missing arguments probably throw an index error. I will return early with "Usage: connect <user> <password>" when there are fewer than two arguments, and "Usage: createchar <name>" when there are none.

The tests should pin each behaviour down. In the script test, `%who% %n%/%n%/%n%` must prompt for who and then n once each, and print "bob 1/1/1". For the login server, destroying remotelogin and then running `users` in locallogin must still report two accounts. In the game context, `connect ann` and a bare `createchar` must produce the two usage lines, and the later successful connect must still work.